The store test for selling pack cards fails when it sells every card of a rank and no cards are left. This happens when a pack is all one rank. After the bulk sale, the test still opens Review and picks the first docked card in the CardScroller. When the scroller is empty, nothing can be picked and the test breaks. The test should skip the single-card review sale when nothing is left. Other packs should keep checking that a picked card is sold on its own and that the summary count drops by one.

Right now the test sells `count` cards of one value. It asserts that the balance is 200 plus count times value and that 8 − count cards from the pack are still in the inventory. Then it always clicks Review and takes the first CardProxy in CardScroller whose GetDockedCard() is not null. It clicks the proxy, presses ConfirmSellButton, answers the DialogSellPlayers dialog if it appears, settles, and asserts that the picked id is gone and that the summary rows add up to 7 − count. The test assumes a card always remains. When count equals pack.Count, every card has already been sold, so First() has nothing to match and throws. The later assertions would not make sense anyway.

The fix is to run the whole review block only when count < pack.Count. Within that block the steps stay exactly the same. I am guarding on the test's own numbers rather than asking the scroller whether any docked card exists. That keeps the test deterministic: if count is below pack.Count but the scroller is empty, that is a real bug, and I want the test to keep failing on it. Switching to FirstOrDefault with a null check would hide exactly that kind of regression.

Edge cases: the 7 − count check depends on at least one card remaining, so it belongs inside the guard. The Done click and the return to Scenes.Store must still run in both branches. I will also extend the comment to say that a pack of one rank has nothing left to review.